In ProceduralSpine, the MeshFilter lookup uses the old non-generic form: it fetches the component through gameObject by type, then casts it. This is verbose and inconsistent with the generic GetComponent<SkinnedMeshRenderer>() used nearby. The lookups should read consistently and idiomatically, with no change in behaviour.

Three methods in ProceduralSpine fetch the MeshFilter with gameObject.GetComponent(typeof(MeshFilter)) as MeshFilter. One of them also calls GetComponent<SkinnedMeshRenderer>() a couple of lines earlier, so the same method mixes two styles. The non-generic form hops through gameObject, builds a Type argument and casts with as. The generic GetComponent<MeshFilter>() on the MonoBehaviour returns the same component already typed. I'm swapping each occurrence for that generic call.

The result should be identical. If no MeshFilter exists, both forms give null, and the following filter.sharedMesh dereference behaves as it does today. The later "if (!mesh)" check in the first method is unaffected. I'm leaving the repeated lookup in each method as it is rather than caching it in a field, because caching would change when the component is resolved. This is a pure refactor, so no new test is needed. Existing behaviour, including mesh generation from sharedMesh, should just keep working.